The assist (support player) selection list looks up two fixed parameters: the gacha points a helper grants and the ID used to show the "main quest" marker. It does this through a `ParameterType` enum that no longer matches how the project names fixed-parameter IDs elsewhere. The lookups should use the project's common fixed-definition parameter IDs, so this screen builds and reads the right values again.

Right now, for each assist entry I read the friend flag with `GetState(CFriendData.E_STATUS_FLAG.FRIEND)`. Then I call `CGameData.GetFixedParameterData` with either `ParameterType.BONUS_FRIENDS_GP` or `ParameterType.BONUS_OTHERS_GP` and take `intValue` as the support point. Further down, I fetch `ParameterType.ACHIEVEMENT_ID_STORY` and compare it against `data.GetLastMainQuest()` to toggle `SprMainQuest`. The other files in this change are moving from the `DefsFixEnum` namespace to `using static DefsFixEnum` and to its nested enums such as `E_FIX_DEFS_QUEST_CLEAR_RANK`. So the adjust-parameter IDs should come from `DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID`, not from a separate `ParameterType`.

The mapping I use is GACHA_POINT_GET_FRIEND for friends, GACHA_POINT_GET for others, and LATEST_MAIN_QUEST_ID for the story marker. I fully qualify these names, so this file doesn't need a new using. The `mainStoryParam != null` guard stays, and it still covers a missing entry. The friend lookup has no such guard, so a missing ID there would still fail at `.intValue`. For the new names I am assuming the integer values match the fixed-parameter table, and I should still confirm that. A check should cover three things: friends show the friend GP value, non-friends show the general value, and the main-quest sprite lights only when the last main quest equals the stored latest ID.